The two ExecuteQuery overloads on the EPG database interface take the result reader by ref. Callers must declare and initialize a reader variable before the call, even though the query only hands one back. The reader should come back purely as an output.

Today both ExecuteQuery signatures, one with an int id and one without, pass IEPGINFOReader epgInfo by ref. A ref parameter tells callers that the method may read what they pass in. So every call site has to create or null out a reader first, and a future implementer could wrongly read a stale value. The reader is only ever a result here, since a concrete EPGINFOReader is built over a System.Data.SQLite query result. Switching both overloads to out states that contract. The compiler then forces the implementation to assign epgInfo on every path, failure paths included, probably to null there.

The rest of the interface, such as Modify and SetEPGData, stays unchanged. The implementing class and every caller need updating, because ref and out call syntax differ. A test should pin down that epgInfo is assigned on success and also when the query returns an error code.